In the Words scene, the first card is drawn again on every frame that falls within the short window just after 1.3 s. It should be drawn exactly once. The test should prove this by following that one card through to the Duden lookup it opens.

At the moment, Texts.Update calls NewText(x) whenever timeSinceLevelLoad is between 1.3f and 1.4f. The function runs every frame, so any frame that lands inside that tenth of a second draws a card. How many cards come out depends on the frame rate. The test can't rely on it either: it waits 2 seconds and checks only that Card ended up in the list for CardPoints - 1 and that the clock reads 0 : 59. I'll tie the guard to state and keep only the lower time bound. switchTimer stays 0 until a NewText() runs, so the first draw happens once after 1.3 s, even on frames that come late. Widening or narrowing the time window instead would still depend on frame timing.

In the test, I'll wait 1.34 s, click Duden, and then wait 0.48 s, because the card only shows about half a second after it is drawn. The test must confirm that clicking produces exactly one OpenURL, and that its URL is the Duden search followed by Lines[Veil + 1]. It must also still show Card in the right list and the clock reading 0 : 59.